The test double for `Application` only remembers the last URL it was asked to open, in a single `openedURL` field. That makes it impossible to check a sequence of opened links, or to tell that a link was opened twice. The stub should record every URL it opens, in order, so tests can assert on the whole history.

Right now the test stub for `Application` keeps a single `openedURL` that is overwritten on each open. In the notices test the WAP push and the forced-update dialog each open a URL. In the settings test, rating, guide and policy each open one. Every check reads that one field. Because each open replaces the value, a test cannot see earlier opens, cannot count them, and cannot spot an unexpected extra open. I want the stub to append each URL to an ordered collection instead, exposed as `openedURLs`.

The existing assertions only care about the most recent URL, so I'll rewrite each one to compare against `openedURLs.Last()`. That keeps their meaning the same. `Last()` needs LINQ, so I should probably confirm that `System.Linq` is imported in these test files. Any other tests that still read `openedURL` need the same update, since the old field goes away. I'll also need to see whether the list is reset between tests, so that history does not leak from one test into the next.